The apps audio view model no longer builds against the shared audio endpoint model. The endpoint type is now described simply as output or input, but this view model still asks for render and capture endpoints. Other view models spell the same two kinds in several other ways too. The output and input volume lookups should use the shared output and input types and keep their current behaviour. This view model also carries driver install/uninstall commands and several "reset to first preset" commands. Those should come out of it, together with the imports that only they needed.

Two lookups in this view model need the new endpoint types. When the output volume timer fires, it finds the endpoint by friendly name against SelectedOutputDeviceName, restricted to AudioEndpointType.Render. The input side does the same against SelectedInputDeviceName, restricted to AudioEndpointType.Capture. If nothing matches, both return without sending anything. The type restriction matters because it stops a capture endpoint that shares a friendly name from being chosen. The shared AudioEndpointType now uses Output and Input, so Render and Capture no longer resolve.

The fix keeps the filter and only maps the names: Render becomes Output and Capture becomes Input. I am not widening the match or dropping the type check, and the null-return path stays. The same renaming runs through the other audio view models. They currently use OutputDevice/InputDevice, Capture, and RENDER/CAPTURE, so the whole codebase ends up with one vocabulary for endpoint direction. I would rather do that than add aliases to the enum. Aliases would keep the current inconsistency alive and make switch statements over the type ambiguous.

This view model also has InstallDriver and UninstallDriver. Each one awaits App.AudioEngineDriverInstaller, then calls TaskServiceManager.EnsureStopTaskService with AudioEngineService.SERVICE_NAME, then starts CheckAndRestoreAudioEngine without awaiting it. I am dropping both, along with ResetOutputEqualizers, ResetInputEqualizers, ResetPerChannelFaders, ResetOutputParemeticEqualizers and ResetInputParemeticEqualizers. Each reset assigns the backing field to element zero of its preset list and calls the matching OnSelected…Changed handler by hand with a null old value. That forces a re-send even when the preset is already selected, and it assumes the list is not empty.

The observable preset properties and their change handlers stay. That includes the output EQ handler that clears its flag and sends all ten gains in one SetOutputEqualizerGainsAsync call. Only the command entry points go. Once they are gone, this file probably no longer needs the Gbp ApiModels, AudioEngine.Core, AudioDevices, ServiceProcess and Pages imports. I still need to confirm by building that nothing left in the file reaches into those namespaces.

What else has to change: any view that binds InstallDriverCommand, UninstallDriverCommand or one of the generated Reset…Command properties on this view model needs a look. With compiled bindings that becomes a build error. Otherwise it may only fail quietly at runtime, leaving a dead button. If the behaviour is still wanted, it has to live somewhere else, and that should be checked rather than assumed. Alongside this, another view model moves to DriverStatus in place of AudioEngineDriverStatus, and one onboard EQ query changes its EQType argument. Those edits have to land together so the solution compiles as one piece.

A test should pin down the direction filter. With an Output endpoint and an Input endpoint that share a friendly name, the output volume path must pick only the Output one and the input path only the Input one. When no endpoint of the right type carries the selected name, nothing should be sent at all. A second check should cover the renamed types in the device-change callback of the device view models: Output updates the output mute and volume silently, and Input updates the input ones. That guards against a mapping slipping back to the wrong direction during the rename.